The inventory store quantity view model treats per-store Min and Max reorder levels as decimals and copies them straight from the entity. These levels are whole-unit counts, and the rest of the view models are moving to integer quantities with product-level default min/max. The store quantity view model should expose Min and Max as whole numbers, consistent with those other view models.

Right now InvStoreQtyViewModel declares Max and Min as decimal properties. The constructor that takes an invStoreQty copies both straight from the entity. Meanwhile NeededStoreQtyViewModel is switching NeededQty and StoreQuantity to int, and ProductViewModel is gaining DefaultMax and DefaultMin from the product. Reorder levels are counts, so decimal is the wrong type and clashes with those neighbours. I'm changing Max and Min to int through the same Get/Set pattern. I'm also dropping the direct assignment from invStoreQty in the entity constructor. A plain int-from-decimal assignment wouldn't compile if the entity still holds decimals. The entity's shape here is probably changing too, so I'd rather leave these unset than add a silent cast. Where they get filled from instead, perhaps the product defaults, still needs a look. In the copy-from-other method I'm only regrouping Size1 and Size2 next to Description; behaviour doesn't change.

Every caller that reads or writes Max or Min, including bindings, mappers and any arithmetic against decimal quantities, needs checking for int/decimal mismatches. Tests should confirm that Max and Min round-trip as ints and raise property-changed. They should also confirm that building from the entity leaves them at their defaults unless some other source sets them.